When the chat list rebuilds (after a refresh, new messages, or a filter change), the selected room is put back, and that re-selection acts like a fresh click: it goes through the normal open path and can disturb what the user is looking at. Restoring the selection after a rebuild should only mark the row. It should leave the current screen and the open room as they are.

The rebuild clears and refills `visible`, which drops the ListView selection, so the code finds the row whose Id matches `selected` and sets `RoomList.SelectedItem` back to it. That fires `OnSelected`, which calls `OpenRow`. The existing comment counts on `OpenRow` seeing the same openId and skipping the reload. That only covers reloading the room. Whatever else `OpenRow` does, such as switching the right-hand screen, probably still runs. So a purely cosmetic restore has side effects.

Making `OpenRow` smarter about repeat opens would also change real user clicks on the already-open row, which may legitimately need to bring the room back into view. Detaching and reattaching the SelectionChanged handler around the assignment is an option, but it is clumsier. A simple `restoring` field, set around the assignment and checked at the top of `OnSelected`, suppresses only this programmatic case. The flag must be cleared right after the assignment, since a later user click must still open rooms. The comment needs rewording. A test should pin down that a rebuild keeps the current screen and room unchanged, while a click afterward still opens the room.